The Hebrew calendar shows an erev Yom Tov cell, such as ערב פסח, in a colour that depends on which month was on screen before. Opening Nisan directly and coming back to it from Iyar can give that cell different backgrounds. Erev Yom Tov days should always get one fixed, consistent colour.

In the day cell (JalterelMishbetsetDate), the colour switch on sugDay sets panel1.BackColor for shabat, yomTov, tsom, holHamoed and eroua. It has no case for erevYomTov. For an erev Yom Tov day the background is simply never assigned, and it keeps whatever it had before. The calendar probably reuses its cells when changeMonth moves between months. If so, the colour of ערב פסח depends on what that cell last showed, which is why it differs between first opening Nisan and returning from Iyar. I will give erevYomTov the same PaleGoldenrod as holHamoed by adding it as a case label beside holHamoed. That keeps the palette small, and it marks the eve as a lesser festive day, distinct from yomTov's PaleTurquoise.

The test builds the calendar at date(1, 7, 5786) and finds the one visible panel whose Lholiday text contains "ערב פסח". It then checks that panel's BackColor is PaleGoldenrod. Next it calls changeMonth(1) followed by changeMonth(-1), finds the panel again, and expects the same colour. That pins down the navigation-history case as well as the first render.